Recordset helpers for checking whether a GRecordset has data and whether it has a named field are defined twice: once in the Felles extension module and once in GeoMediaExtensionsNIS. Keep a single definition, still callable as extension methods, so there is one place to maintain this behaviour.

The Felles GeoMediaExtensions module holds HasData and HasField as extension methods. HasData returns False for Nothing or for a recordset that is at EOF and BOF together. HasField compares field names case-insensitively. GeoMediaExtensionsNIS has functions with the same names and signatures, but they are plain module functions. I want the NIS copies to be the only definitions. So I drop the Felles ones and put the Extension attribute on the NIS ones, which keeps call sites like rs.HasData() compiling. I still need to check that the NIS HasField also ignores case, because the Felles version did.

I could make the Felles code call the NIS module directly. But the bounding-box routine in Felles is the one place I know of that calls GeoMediaExtensions.HasData in qualified form. Inlining that check there is simpler and keeps Felles free of the NIS module. I still have to look at whether other callers reference GeoMediaExtensions.HasField or HasData by qualified name, and whether any extension calls would become ambiguous. A test should pin down three cases: Nothing and an empty recordset both give False, a populated recordset gives True, and HasField matches names regardless of case.